Several desktop source files import namespaces they never use. This file, the sales window whose header describes the cart, the redeem-points and loyalty handling and Recalculate, is one of them. The noise clutters the files, can raise IDE unused-using warnings, and hides the real dependencies. It should import only what it uses, with no change in behaviour.

This file's header describes the cart, `_redeemPoints`, `_loyalty` and `Recalculate`. It imports `SELVOBEX.POS.Application.Accounting` and `SELVOBEX.POS.Domain.Printing`, and nothing in this partial class probably refers to a type from either namespace. Several other desktop files carry the same kind of unused imports, such as Printing, Receipts, Customers and Accounting namespaces. The cleanest fix is to remove those using directives file by file. Suppressing the analyzer warning or adding global usings would only hide the problem.

The risk is that a type name in this file, or an extension method, depends on one of these namespaces. Usings apply per file, so I need to check this file alone for unqualified type names or extension calls that resolve through Accounting or Domain.Printing. Ambiguity cases matter as well: removing a namespace can change which type a name binds to if another namespace defines the same name. A clean build with no new errors or warnings is the test. No behaviour changes, so the existing sales tests should pass unchanged.